The player controller script has accumulated small readability problems that make it harder to maintain. A method name is misspelled ("Tartget"). Some calls ask a Transform for its own `.transform`. There is a needless cast to Vector2. One `GameClear` overload names its parameter `transform`, which hides the component's own `transform` property. The Tutorial parameter name `phillipTranform` is also misspelled. The same cleanup is happening in the sibling controller and manager scripts. The goal is clearer, consistently named code that behaves exactly as it does today in gameplay, effects, toynizing, stage clear and tutorial flows.

The PlayerController works, but it reads worse than it should. The fanfare block finds the "Fanfare Effect" child under `_effects`, then calls `.transform` on the result before reading `childCount` and `GetChild(i)`. `FindChild` already returns a Transform, and a Transform's `.transform` is itself, so that hop does nothing. The same happens where the toynize effects are parented back under `_effects` and their `localPosition` is reset. `HeadCollision` casts `col.bounds.center` to Vector2 explicitly. That Vector3 converts to Vector2 implicitly anyway, so the cast is noise.

The naming issues need more care. `TranslateToynizeTartget` is a typo, and the sibling CornyController carries the same typo and gets the same fix. The `GameClear(Transform transform, ...)` overloads name their parameter `transform`. Inside those bodies, that name hides MonoBehaviour's `transform` property. Today the bodies only forward the argument to `_player.WalkToStageClear` and `_player.WalkToNextStage`, so nothing breaks. But anyone who later writes `transform` there, meaning the controller's own object, would silently get the stage-clear target instead. That is a trap worth removing. I'll call the parameter `stageClear`, since that is what callers pass in. In `Tutorial`, `phillipTranform` is misspelled, so it becomes `phillip`, matching the `WalkToPhillip` calls it feeds.

I'm keeping this purely cosmetic. I won't restructure the repeated `FindChild("Fanfare Effect")` lookup into a cached local, even though the loop calls it on every iteration. That would be a small behavioural and performance change, and I want this pass to change no semantics. The other files follow the same rule: drop redundant `.transform` and `GetComponent` hops, rename `c` to `borderCount` and `temp` to `child`, and fix the parameter names. Parameter renames in C# are invisible to positional callers. Only named-argument call sites would break, and I should grep for `GameClear(` and `Tutorial(` with `transform:` or `phillipTranform:` to be sure.

The method rename is the real risk. `TranslateToynizeTartget` is protected, so any subclass that calls or hides it must be updated too, and I need to search the project for the old spelling. Unity also allows calls by string through `SendMessage`, `Invoke` or `StartCoroutine("name")`. A string reference to the misspelled name would compile fine and fail quietly at runtime, so the search has to cover string literals, not just identifiers. The only call site I know of is inside the toynize sequence, right after `ToynizeToy()`. CornyController has its own independent copy, not an inherited one, so each file is fixed on its own.

Everything else stays the same. The raycast still starts at the collider's bounds centre and checks the Ground and SpiderWeb layers. The Cart case in the translate method still shifts down. The fanfare loop still plays every child particle system. `GameClear` still moves a player in ToolPos or GroundPos out of its pose via `NonPos()`, sets Wait, and picks the coroutine by the `callFunction` string.

No logic changes, so tests should confirm behaviour rather than new features. A play-mode check should trigger a toynize on a Cart and on another toy and confirm the player moves as before. It should trigger a level success and confirm every fanfare particle system plays. It should call both `GameClear` overloads and confirm that `WalkToStageClear` or `WalkToNextStage` gets the passed stage-clear Transform, not the controller's own. It should also start a tutorial from the ToolPos state and from a non-ToolPos state and check that the right `WalkToPhillip` runs. A project-wide search for "Tartget" that comes back empty should be part of the check.